Table cells holding dot-decimal numbers such as "2.5" read wrongly on devices whose locale uses a comma as the decimal separator, for example German. Numeric reads should give the same values whatever the device locale. Separately, printing a table that has empty cells should print them as null rather than fail.

The cell constructor calls double.TryParse(value, out _numericValue) with no format provider, so parsing follows the current culture. On a de-DE device "2.5" then either fails or reads the dot as a group separator, and everything derived from the numeric value, including the truthiness rule that treats numbers above zero as true, goes wrong. The table data uses dot decimals, so I pass CultureInfo.InvariantCulture explicitly. I use NumberStyles.Float | NumberStyles.AllowThousands, which probably matches the overload's default style, so only the culture changes. Setting the culture globally instead would touch unrelated code. I also rewrite the comment about the device locale.

In the table's print method, this[c, r].stringValue throws when a slot was never filled. I switch it to ?. so those slots print as null. The test sets CurrentCulture to de-DE, restores it in finally, and expects "2.5" to give doubleValue 2.5 and int32Value 2. It also builds a two-by-one grid with one filled cell and expects "id, null".